When no uncrashed E7 element exists, the boss's laser branch hands a null element to DoLaser, which then reads its transform and fails. In that case no laser should fire. Boss bullets also need to go back to the pool correctly when they die.

Today the else branch calls LevelController.Elements.Find for an element whose Type is ElementType.E7 and that is not IsCrashBlocked. It casts the result to EnemyView and passes it straight to DoLaser. The existing comment already says that Find returns null when there is no such element and that DoLaser then reads its transform. So once every E7 is crash-blocked or gone, this path breaks. I'd rather guard at the call site than make DoLaser accept null, because skipping the laser is the behaviour I want here. I will still reset _lastPostalSpawn to false either way, so the alternation keeps moving, and I will rewrite the comment to match the new behaviour.

Separately, the die action passes the bullet component to bossBulletPool.ReturnInstance. The pool probably expects a GameObject, so I will pass bullet.gameObject. The other boss files with the same die-action pattern need the same fix. A test should cover two cases: a level with no uncrashed E7 runs the branch without throwing, and a bullet that dies is returned to the pool as its GameObject.